When the slider box animates out, it collapses further than it should: the height ends at 70. It should settle at 80 whether the box started from 115 or from 120, so the collapsed box keeps the intended size.

Both AnimateSliderBox_out and AnimateSliderBox_out_new only run when heightValue is exactly 115 or 120. Each loop subtracts 5 per frame while the value is at least 75. So 115 ends at 70 and 120 also ends at 70, one step below the bound. That final value is what's wrong.

I could add a clamp after the loop or change the step size. The simplest fix, though, is to raise the loop bound to 85 in both coroutines. Then both paths stop at 80 and keep the same 5-per-frame pacing. That means 7 frames from 115 and 8 from 120.

The guard conditions stay as they are, so any other starting value still does nothing. The doc comments need to state 80 instead of 70.

The in-animations probably expect a particular starting height, so I should check whether they assume 70 as the collapsed value.

A test should run each coroutine to completion from 115 and from 120 and assert that heightValue is 80. It should also check that a non-matching start value is left untouched.